An annotation bubble placed over a room's floor cannot be reliably moved in the top view. A press on its body should drag the bubble and its marker together, and its handles should stay shown. This needs a test that exercises a bubble placed over a floor.

The tests in this file cover placing and deleting annotations, but none drag a bubble that sits over a floor. The scene fixture builds bubbles as flat quads. tk2d, though, gives a sprite's mesh bounds its collider's depth. The code fits the box anew to those bounds, so in the real game the box stands above a floor and the handles sit that height above the bubble (EditMe_script_arrows.Positioning_Scaletool). The fixture's flat bubbles hide that. So the bubble's mesh gets unit-depth bounds, and the grid moves down to the old tool's ground so floors lie above it.

The test I'm adding opens a plan from the top, adds an annotation at P(133, -87) and confirms it. It then drags the bubble by its own position 2 units along z. It pins three things. The bubble and its marker both end at z -85 within one decimal, and the "scale" handle is still active. If either lagged, a press would be landing on the floor instead, or only one object would have moved.